The case collection has all the members a countable collection needs: Add, Remove, One, Any, Contains, IsSingleton, Count, AddRange, RemoveRange, Clone and Clear. Code that holds only the countable case-collection interface still cannot reach them through it, because these members are not tied to that interface. I want callers to be able to work against the interface and get the same behaviour they get on the concrete class, including overrides in subclasses. The half-firing, node and net-element collections need the same treatment, so all four collections can be used the same way.

Today the case collection's public members are ordinary class members. Add and Remove are Overridable Overloads subs. Add drops Nothing and deleted cases silently. Remove takes out only the first equal entry from the backing ArrayList. One returns the first case in enumeration order, or Nothing. Any picks through the random generator. Contains, IsSingleton and Count read the list. AddRange and RemoveRange loop over another enumerable. Clone builds a fresh PNMLCases. Clear empties the list. None of these carries an Implements clause, and in VB a member does not satisfy an interface member just by matching its name. So IPNMLCasesCountable cannot be served by these methods as they stand.

The fix is to bind each existing member to its counterpart with an Implements clause and leave the bodies alone. I prefer this to adding separate private forwarding members. Binding the Overridable Add, Remove and Clear directly means an interface call dispatches virtually, so a subclass's override is honoured: a set that rejects duplicates, or a stack with its up-stack rules. AddRange already routes each item through the overridable Add, so that path stays consistent whether it is reached through the interface or the class. Forwarding stubs would double the surface for no gain.

Signatures have to match the interface exactly. Count is a Function here, not a property, so the interface must declare it that way. Clone returns the concrete PNMLCases, so the interface's Clone must return that type too. Any takes PNMLUtilities.IUniform01RandomGenerator. AddRange and RemoveRange take IPNMLCaseEnumerable. I also need to confirm that the class declares it implements IPNMLCasesCountable. I need to check that IsEmpty is bound as well: the node and net-element collections bind their IsEmpty, and I should be sure the case version does the same wherever it is declared. RemoveAt and the member that just calls Me.Clear() do not get bindings here, so they are probably not part of the interface, but I should check against the interface definition.

The same edit applies to the half-firing collection, which has a parallel shape, and to the node and net-element collections. Those two use line-continued parameter lists, so the Implements clause goes after the closing parenthesis and return type. Existing caveats carry over unchanged. Clone through the interface still collapses duplicates and drops any cursor, because it always builds a set. RemoveRange through the interface still must not be given an enumerable backed by the same collection, or the ArrayList enumerator throws on the next MoveNext.

A test should hold a case collection only as IPNMLCasesCountable and exercise every bound member. It should check that adding Nothing or a deleted case leaves Count unchanged. It should check that Remove on an absent case is a no-op, and that One on an empty collection returns Nothing. It should check that Clone of a sequence holding duplicates yields a set with the same case objects. It should also use a subclass that overrides Add, and confirm that calls through the interface, including AddRange, reach the override. The same pattern should run for the half-firing, node and net-element collections.